When a tray has the rack changer turned off but its stored Normal rack is "ChangerRack", opening the tray loses that value. Saving the settings should keep the stored changer rack exactly as it was, so existing configurations do not change without the user doing anything.

Right now the tray rebuilds the rack combo with InititializeCombo(RackSetting.EnableRackChanger) before it assigns _comboRack.Value from RackTypeMap[RackPositionID.Normal]. With the changer disabled, the list is probably built without the "ChangerRack" entry. Setting the combo's Value to an ID that is missing from the list likely doesn't stick. Then UpdateRackSettings writes whatever the combo holds back into RackTypeMap, and the stored rack is overwritten.

Clearing the stored value or turning the changer on would both change the user's data, so I won't do either. Instead I'll build the list as if the changer were enabled whenever the stored Normal rack is "ChangerRack". That keeps the entry selectable, and trays whose stored rack is something else behave as before. The test builds a TrayNormal from a RackSetting with the changer off and Normal set to "ChangerRack", calls InitializeContorl and then UpdateRackSettings, and checks that RackTypeMap[RackPositionID.Normal] is still "ChangerRack".